In VisionLoggerWrapper, the doc comment meant for the class sits on the private logger field, so tooling and IntelliSense attach the description to the wrong member. The file also has a redundant `using CDXCore;` inside the CDXCore namespace. It should be tidied so the documentation describes the class.

Today the summary saying the type is an adapter that forwards Microsoft.Extensions.Logging calls to the vendor logger from the constructor is placed on `_logger`, the private HP.Vision.Utils.Logging.ILogger field. That text describes the whole VisionLoggerWrapper class, not the field. So generated docs and hover help show it on a private member and leave the public class with no description. The file also imports `CDXCore` while already declaring `namespace CDXCore`, and that import does nothing.

I move the summary above the `public partial class` declaration and leave its wording as it is. I drop the redundant using. I could write a separate comment for the field, but the field name is clear enough without one. Behaviour does not change, so no test is needed. A build with documentation output enabled should confirm that the summary now attaches to the class. Other parts of this partial class probably need a look for the same misplacement.